The competition UI helpers carry an "R22" prefix (R22Form, R22Views, R22Labels, plus the CompetitionR22 snapshot and the drafts' R22 settings). The name is unclear and says nothing about what these types do. Rename them to plain competition-oriented names throughout the tournament and league screens, keeping behaviour identical.

This file holds the static class R22Form, which builds the fields the create and edit forms share. It calls R22Labels.Partner to label the partner-mode tabs and R22Views.Row to lay out the switch row. I'm renaming it to CompForm to match CompUi and CompOptions, which already use that prefix. Its neighbours are being renamed at the same time: R22Views becomes CompViews, R22Labels becomes CompLabels, R22Wire becomes CompWire, CompetitionR22 becomes CompetitionDetail, and the drafts' R22 member becomes Settings. So the two references in this file have to move to the new names along with the class declaration. I'm doing a straight rename rather than leaving aliases or forwarding classes, because a thin shim would keep the confusing name alive.

Behaviour must not change. Localisation keys such as "r22comp.form.computer_note" keep their prefix, since renaming keys would break translation tables. The league and tournament form screens already move to the new names, and any remaining caller of R22Form still needs a look. The compiler will catch leftovers. A test only needs to confirm that the form builds the same partner tabs and switch rows as before.